The action encoding and decoding code for the AI model is hard to read and check. It is full of casts that do nothing, since the values are already the right type, and `== (int)1` comparisons. The forest path is stored as a bare `7` in the player-index field, with only a comment to explain it. Nearby code has the same habits: magic indices like 68, 1, 3 and 4, and misleading local names. I want these spots to say what they mean while encoding exactly the same bits, so the code is easier to review and to change safely.

The encoder packs each action into a single uint. For PlaceAnimal it ORs `PLACE_ANIMAL` with the piece index, location, flipped bit and orientation, each shifted into its field. PlacePiece does the same with more fields and adds a bag index and a player index. The piece index comes from a `pieceIdToIndex` lookup and is stored in a `uint pieceIndex`, yet it is cast to `(uint)` again before the shift. In the PlaceAnimal branch `location` is cast to `(uint)` too. The PlacePiece branch uses `location3` with no cast, which suggests the location locals are already uint, but I still need to check the `location` declaration before I drop that cast. `playerIndex` is declared `uint`, so its cast before `PLAYER_INDEX_SHIFT` does nothing either. The decoder compares masked fields against `(int)1`. That cast adds nothing, and it makes a reader wonder whether the comparison type matters.

The real readability problem is the player index. An empty `fromPlayerId` means the piece comes from the forest path, and that case is written as `(uint)7`. A comment explains it and notes the resulting limit of 7 players. A named constant, `FORREST_PATH`, makes the sentinel self-describing, and the decoding side can refer to the same name. It has to keep the value 7 so that encoded actions and anything keyed on them stay identical. It should be declared so the conditional expression still yields a uint. A uint constant is cleanest. An int constant of 7 would also convert implicitly, but it is less clear.

I am not changing the layout, shifts, masks or argument order. Folding the casts into helper methods or restructuring the switch would be more churn than this cleanup needs, and it would risk changing bits. The goal is a change where the encoded output is provably unchanged. The casts that read from `object[]` arguments, such as `(uint)(int)` on orientation and bag index, stay as they are, because those casts unbox the values and are required.

The same cleanup belongs in the neighbouring files. The new player's treasure array is sized `new int[4]` and should use `TreasureType.COUNT`. The stats updates test `1 == i` and `3 == i` for nuts and feathers and should compare against `TreasureType.Nut` and `TreasureType.Feather`. The squirrel undo fetches piece `68` and should use `AnimalType.Squirrel1`. I have to confirm that those enum members really have the values the literals had, or the stats and undo logic would silently change. In the rotation counter the flag `missing` is actually set when an orientation repeats an earlier one, so `repeated` is the honest name. In the section-visibility code `nonVisTil` holds all treasure squares, not the non-visible ones, so `treasureSquares` fits better.

One edge case needs care. The conditional with `FORREST_PATH` must still produce a uint when `IndexOf` is cast. If the constant's type ever changed, the conditional's type could shift, so the declaration matters. The decoder should map the sentinel back to `Guid.Empty`, and that mapping probably needs a look to make sure it uses the same constant.

Tests should round-trip actions through encode and decode and compare the raw codes against known values. They should cover PlaceAnimal flipped and unflipped, PlaceSquirrel with and without a nut, and PlacePiece both from a real player and from the forest path. The forest-path case should assert a player field of 7. A stats test should check that collecting nuts and feathers still updates `NutsCollected` and `FeathersCollected`. A test should also check that square and bar pieces still report the same `maxRotations`.